When a scene holding a second copy of the persistent game UI loads, that copy should simply remove itself. Today it seems to disturb the shared UI, hiding it and leaving the game in the menu scene. Loading a place must leave the surviving UI visible and that scene active.

In `UINoDestroy`'s `Awake`, a copy that finds `GameUI` already set to another instance calls `Destroy(gameObject)`. It then falls through to the rest of the method. `Destroy` only takes effect at the end of the frame, so the doomed copy still records its text start positions and runs whatever setup follows. That setup probably acts on shared state: it may hide the surviving UI or send the game back to the menu. The current boot test even expects the active scene to still be "menu" after `SceneManager.LoadScene(Host.FirstScene)`. That reads like the symptom written down as correct behaviour.

The smallest fix is to return right after `Destroy(gameObject)`, so a duplicate does nothing except remove itself. Guarding each later statement separately would be fragile. The test must change too. Before loading, it should make `first`'s game object active, since the UI is shown while in a place. After a short `EngineLoop.Run`, it should check that `first` is still `UINoDestroy.GameUI`, that no new UI was built, and that `first` is alive. It should also check that `first.gameObject.activeSelf` is still true and that the active scene is `Host.FirstScene`.